Every native-exception filter in our Catch ... When clauses spells out System.Runtime.InteropServices.Marshal.GetExceptionPointers in full. This makes already long lines in forms, data classes and library properties hard to read and inconsistent in style. The filters should read as plain Marshal.GetExceptionPointers everywhere, with exactly the same error-filtering and logging behaviour as today.

Each Try block pairs a Catch filter with FilterNativeException. The filter receives the exception pointers and fills a string (sProc, sNativeInfo, sStackTrace, NErr and others), which LogError then appends under "NATIVE EXCEPTION INFO/STACK:". As the comments say, this only works because the When filter runs before the stack unwinds. So the call to GetExceptionPointers has to stay inside the filter expression. I will not move it into a shared helper or a separate Catch body. I will only shorten the qualified name and leave the logic alone. Some call sites use parentheses and some do not, and I keep each as it is. I also keep the explicit "= True" comparison in COrder and the modOTError. prefix where it already exists.

Each affected file now needs System.Runtime.InteropServices in scope, through a file-level Imports or a project-level import. I still need to check which one is in place for each file. I also need to check whether another imported namespace exposes its own Marshal, for example in the file that imports VTVBA70, since the short name could then be ambiguous or resolve to the wrong type. The test is a clean compile, plus confirming that an exception thrown inside one of these blocks is still logged with its native info.